In the settings dialog's field map tab, an edit to a row's export field ID can be lost or land on the wrong row. The field ID box only reports its text after a short pause. If I type an ID and then click a different row before that pause ends, the typed ID never reaches the row I was editing. It may even be written onto the newly selected row. Edits made in the edit box should always stay with the row they were made for, however quickly I move between rows.

Today `ApplyFieldMapEdit` writes the edit box back to whatever `SelectedFieldMap()` returns, then refreshes `lvFieldMap.SelectedItems[0]`. That is fine for controls that report a change at once. The field ID control, though, reports its text after a pause. By the time it fires, the selection may already have moved, so the value goes onto the new row. `ShowFieldMapEdit` then loads the new row and overwrites the box, so the ID typed for the old row is simply gone. If nothing is selected when the late report arrives, the selected-item lookup is also fragile.

I want the form to remember which record the edit box is showing. I'll add a field, set it in `ShowFieldMapEdit`, and have `ApplyFieldMapEdit` write to that record instead of the current selection. `ShowFieldMapEdit` also needs to flush pending text into the row being left. So it first calls `ApplyFieldMapEdit`, then switches rows. That works because `bLoading` is false at that point and the box still holds the old row's values.

The list row to refresh can no longer be assumed to be the selected one. I'll find it by comparing each item's `Tag` to the record. That relies on rows being tagged with their `RecOneFieldMap`, which `SelectedFieldMap` probably already does; I still need to confirm it. If nothing is selected, the remembered record is null and the apply step does nothing.

Separately, I'm tightening the "Required fields" label to join names with "," rather than ", ". Anything that checks that label text will need a look.

A test should type a field ID on one row and select another row before the delay elapses. It should then check that the first row and its list text hold the ID and the second row does not.